When a user types a negative sign followed by a decimal point ("-.") into a quantity field, the geo fragment treats it as a real number. Those two characters are only a partial entry on the way to something like "-.5". The unit restriction checks then try to convert the text, and so do the 2D layout scaling blocks that read the saved height "cantidadHt". The conversion fails and the screen misbehaves. The same partial entries "", "." and "," are already ignored. A half-typed negative decimal should be ignored the same way until it becomes a number.

Today every unit restriction block guards its conversion with a check that Quantity is not "", "." or ",". There is one block each for m, kPa, psf, in and ft. The two scaling blocks for Ht(m) and Ht(ft) do the same with setQuantity2, which they read from QuantitiesPreferences under "cantidadHt". Inside, they call System.Convert.ToDouble on the text. The guard exists because an empty string or a lone separator cannot be parsed while the user is still typing. It misses "-.", the state a field is in when the user starts a negative fraction. Convert.ToDouble probably throws on "-." just as it would on ".", so that input gets through the guard and breaks.

The simplest fix follows the pattern already in the code: add "-." as one more excluded literal in all seven conditions. I considered replacing the whole guard with double.TryParse, which would catch every unparseable intermediate state. But the surrounding comments note that the stored text is converted under the current culture on purpose. Changing how parsing works in this many places is a bigger behavioural change than the bug calls for, so I keep the literal checks. I also leave alone whether a lone "-" gets through. Whether the input field allows it is probably decided elsewhere, and I want to look at the field's input type before assuming anything.

For edge cases, "-," would fail the same way as "-." on a locale that uses a comma. The conditions do not exclude it, and whether the input can produce it needs checking. Inputs like "-.5" and "-0.5" must still reach the restriction logic. They do, because the new comparison matches only the exact two-character string. Since "cantidadHt" is saved by the proceed button, a stored "-." must also be skipped in both scaling blocks. Otherwise the layout would crash on load, not just while typing.

Other files are changing alongside this one, probably the sibling fragments that share the same guard, and they should get the same treatment. A test should enter "-." with each unit selected and confirm that no exception occurs and no restriction or scaling is applied. It should also save "-." as cantidadHt and reopen the layout in both m and ft. Finally it should confirm that a full value such as "-.5" is still evaluated normally.